Signing in decides success by whether a "mail" property happens to be present, and it clears any stored mail before every attempt. Sign-in should succeed or fail according to what the web service login reports, so a failed attempt no longer wipes saved data.

Before each attempt, the login handler removes "mail" from `app.Properties` and then calls `CalendarEventsHelper.ConextionwebserviceAsync`. It treats the attempt as failed if the result is 0 or if "mail" was not written again. That extra check works around the helper. The helper swallows exceptions in an empty catch and returns 1 anyway, so its return value cannot be trusted on its own. The cost is that a failed or interrupted attempt also drops the stored mail. It also means a good login counts as a failure whenever the server's response does not put "mail" there.

I would rather fix the source than keep the workaround. The helper should return 0 from its catch block, and also from the branch that currently falls through to `return 1`. After that, the page can rely on `result == 0` alone and leave "mail" alone. Other callers of the helper probably need a look, since they may now see 0 where they used to get 1. A test should check two things. A thrown exception inside the helper must lead to the "authfailed" alert. A login the service accepts must proceed even when no "mail" key is set.